The form extension code for the VendParameters form is cluttered with redundant casts. `@this` is up-cast to `object` before being passed to `XppPrePostArgs`, and it is cast to `xFormRun` and back to `FormDataSource` just to look up the PurchParameters data source. These casts make the init and lookup paths hard to read and review. Please remove the noise so the intent is obvious, without changing behaviour.

In `init` and `DLWPCERlookupReference`, the code wraps `@this` in `((object)@this)` before constructing `XppPrePostArgs`. To register the `lookupReference` override on the `TALDETORVendInvoiceERModelMappingId` field, `init` casts `@this` to `xFormRun`, calls `dataSource("PurchParameters")`, casts the result to `FormDataSource`, and then calls `@object(...)`. The rest of the logic works as written: the pre/post handler checks, the CoC helper call and `registerOverrideMethod`. Only the casts add noise. I am dropping them so the calls read `new XppPrePostArgs(@this)` and `@this.dataSource("PurchParameters").@object(...)`.

I rely on `@this` already exposing `dataSource` with a `FormDataSource` return type. I also rely on `XppPrePostArgs` having a constructor that takes it directly. The sibling cleanups assume the same, for example `_this.dataSource(...)` assigned straight to a `FormDataSource` and `ds.query()` without `as Query`. I should still confirm that removing the `object` up-cast does not make the compiler pick a different `XppPrePostArgs` overload, because that would quietly change which argument the handlers see. The `_formDataObject` declaration stays `var`, so its inferred type must remain one that has `registerOverrideMethod`. The build itself is the main check. A smoke test should still open the vendor parameters form and confirm that the ER model mapping lookup still routes through `DLWPCERlookupReference`.